The banana-peel slipping setting has no check on its behaviour for zombies. A zombie chasing the player across a dropped peel should be knocked down when the setting is on. With the setting off it should run past untouched. A regression test is wanted that covers both states, so the toggle cannot quietly stop mattering for zombies in either direction.

The JobTests suite already starts runs through StartRun with a settings lambda and steps the engine with EngineLoop. That lets me configure exactly one zombie with automaticZombieSpawning, zombieCount = 1 and initialSpawnDelay = 0, with aggressiveRunning off so the movement stays predictable. I flip bananaPeelSlipping per case. I use a Theory with true and false rather than two Facts, because the only difference is the setting and the assertion is just "fell equals on". I seed UnityEngine.Random, move the player far out to z = -100, and let the run settle for 1000 ticks. Then I grab the single MushroomZombie and put it 12 units from the player, with a peel halfway between them.

The peel has to be built by hand: a GameObject with Rigidbody, Collider, PhotonView, Item and BananaPeel, and a small flat collider, so that the zombie's chase path crosses it. A zombie might stumble briefly for other reasons. To keep that from counting as a slip, I sample zombie.data.fallSeconds every tick over 300 ticks, keep the maximum, and treat 2 seconds or more as a real peel knockdown. Whether the peel-slip duration actually reaches that threshold still needs checking against the BananaPeel code.